The OLX.pl settings dialog shows the stored settings, with the password decrypted, but pressing OK does not write anything back, so whatever the user types is lost. OK should save the username, the password (stored encrypted, never as plain text), the interval values, the filter URLs and the other options. Invalid numeric input should not overwrite a stored value. Cancel must leave the settings exactly as they were. Reset followed by OK should leave stored settings identical to a fresh default set. The label for the list interval also needs its own translatable caption.

Right now the dialog only flows one way. On load it fills its controls from session.Cfg, decrypting the stored password with DecryptRSA, and the tests check captions, field values and the reset button's effect on the fields. Nothing in the form copies the controls back into session.Cfg, so OK and Cancel behave the same. The list-interval label also has no caption entry in CT, so it cannot be translated like its neighbours.

I want the write-back to happen when the form closes, and only when DialogResult is OK. I'll hook FormClosed and check the result there. If I hung the save on the OK button's Click instead, any other path that closes with OK would skip it, and the one closed-with-OK check keeps Cancel, the close box and Escape all harmless. The handler copies every field. That means Username, the password, all the interval min/max boxes, FilterUrls, PhoneFormat and IsSaveOnlyHasPhone, not just the ones the current tests happen to touch.

Saving the password needs the reverse of DecryptRSA. StringHelper only decrypts today, and the existing test builds its cipher text inline with an RSACryptoServiceProvider on the default key container. I'll add an EncryptRSA extension that shares a single provider factory with DecryptRSA, so both directions open the same key container for a given key string. The form and the tests then get the key through the same Module1.SERT call, whose purpose is unclear to me. I'd rather not copy that container setup into the test, because it has to match what the form really uses.

There are a few edge cases. A numeric box holding text that won't parse, like "x" in IntervalDetailMax, should leave the stored value alone rather than fail or write zero. The test expects 5 there, which is probably the value the setting already holds, though that still needs a look. Reset followed by OK has to produce settings that serialize exactly like new AppSettings(). So an empty password box probably has to store the default value, not the encryption of an empty string. Otherwise the stored cipher text would differ from the default, and it would differ on every run anyway. Every other field Reset clears must also map back to its default exactly.

Beyond the form and StringHelper, CT gets an IntervalList caption ("Get list"), and the form has to assign it to LblIntervalList wherever the other captions are set. The event wiring goes next to the existing Load and button handlers. The start-up test should move to EncryptRSA with the shared key, so it exercises the same path the form uses.

The tests need a way to drive the modal dialog, so I'll add a helper. It opens the form, applies edits in Shown, clicks a named button and returns the DialogResult. The OK test checks that username, list interval and filter URLs arrive. It also checks that the stored password is not the plain text but decrypts to it, and that the bad detail-max entry left 5 in place. The Cancel test compares a JSON snapshot of session.Cfg from before and after, which catches any field written by mistake. The reset test fills several non-default values, including IntervalNextPageMax and IsSaveOnlyHasPhone, then resets and confirms. It compares the whole serialized settings with a fresh AppSettings, so nothing is left out.